In the manual oscilloscope class, the stub measurement methods GetWaveForm, GetFFtFormMeasure and GetRCDMeasure each build an empty result in a temporary local and then return it. This adds noise without purpose. They should read as plain one-step returns of an empty result, with identical behaviour for callers.

Today GetWaveForm and GetFFtFormMeasure each assign a new WaveFormMeasureResult to a local called result and return it straight away. GetRCDMeasure does the same with a HarmonicsRCDResult. Nothing touches the local in between, so it only adds a line and suggests there is setup that never happens. The channel parameter is also unused in the first two methods, which is expected for a manual device that cannot read measurements itself. I am leaving it in place because the signature probably has to match a shared interface.

I will return the new object directly in all three methods. Callers still get a fresh, default-constructed instance on every call, so nothing changes for them. I am not touching SetRCDMeasure or GetMeasumerent here, and I don't want to fill these stubs with real data in this change. Any test only needs to check that each method returns a non-null object of the right type.